The styleguide service code takes some of its fixed key strings and config-object names from the resource class StyleguideConfigResource. These include AdditionalProperties, MatchType, MatchTypeConfig, the rule-condition and context objects and RuleTargetDefinition. Other values already come from constants classes. We want every such identifier to come from the typed constants in the Common.Constants namespace, so that lookups stay consistent and are checked by the compiler.

In AdditionalPropertyValidationUtility, the enum-dependency lookup passes StyleguideConfigResource.AdditionalProperties to m_SplConfigInstance.GetEnumDependency. It passes that together with the AdditionalPropertyAttributeConfig object and the property config object. The key is a resource string, while sibling utilities already use ConstantsProperty and related classes. The fix is to point this call at ConstantsProperty.AdditionalProperties and import the Common.Constants namespace. I keep the argument order and the config-object lookups as they are.

The same sweep touches the auto-correct validators. There, MatchType moves to ConstantsProperty. The condition, context, match-type and target config names move to ConfigDefConstants. In the validation utility, the old ConstantsConfig names are split between ConfigDefConstants and StyleguideRulesConstants. The main risk is a constant whose string differs from the old resource value. A different string would quietly change which dependency map or config object gets read. A test should pin that the AdditionalProperties dependency lookup still returns the same map. It should also pin that a type with no entry still leaves the allowed list empty and so reports any value present for that type. I should probably also check for leftover StyleguideConfigResource uses elsewhere.